The unseen badges for pending friend requests and claimable invite prizes keep their "last seen" numbers in the player's saved data. Simply refreshing the counts can also rewrite that save. As a result, badge state is stored and carried across sessions even though it only needs to reflect what the player saw in the friends and invite panels. Badge bookkeeping should stay out of the save. Each badge should show how far the current count is above the count the player last saw, and never go below zero.

Right now each badge goes through UpdateSeen. It loads a stored number from JellySaveManager under PLAYERPREFS_SEEN_FRIEND_REQUESTS or PLAYERPREFS_SEEN_CLAIMABLE_PRIZES and returns count minus that number. When the count is below the stored number, it first saves the lower value. The two Set methods write the count the player saw and zero the unseen property. So an update call, which reads like a query, can also write to the save, and the seen numbers last beyond the session.

I'll keep the seen numbers in two private int fields, _seenPendingFriendRequests and _seenClaimablePrizes. The Set methods assign them and zero the unseen property as they do now. The Update methods compute the difference against the field, clamped at zero with System.Math.Max. This removes UpdateSeen and both PlayerPrefs keys. PLAYERPREFS_LAST_SEEN_NEWS stays, because the news side is a separate concern. I'm choosing the clamp over the old lower-on-drop rule, which was the only reason the helper needed to write during an update. Without it, the update stays free of side effects. Values saved earlier under the old keys will no longer be read. Whether anything should clear them still needs a look.

The behavior change needs care. The fields start at zero for each model instance, so pending requests that are already there show as unseen until the panel is opened. A drop in the count no longer lowers the seen number. So after 2 seen, then 1, then 2, the badge now reads 0, where before it read 1. The D10 test asserted exactly that lowering, so it no longer holds and comes out. A replacement test should pin the new rule. Unseen equals the count minus the last count set, never negative, and Set clears it. The same rule should be checked for claimable prizes, and neither badge should affect the other.